When code removes a button from a toolbar button group (for example, taking "left" out of the "align" group), the removal should still hold after a postback. Only the remaining button, "right", should exist. Only a regression test is being added, to pin down that this holds.

The existing tests in this class drive an UltraWebToolbar through the Run helper with BrowserTarget.DownLevel. They check that selection and item counts survive round trips. What they do not yet cover is a structural change to a group's contents. If the group's Buttons collection is rebuilt from markup or defaults on postback, and not restored from saved state, a removed button could quietly come back. This is the only file changing, so I am adding a test, not changing the toolbar code.

The test has two steps. The first run renders the toolbar and, inside the setup callback, removes the "left" button through FromKeyButtonGroup("align").Buttons. The second run posts the captured html back with an empty __EVENTTARGET and a no-op callback, so nothing re-removes the button. The test then asserts that the group's CheckItems has exactly one entry and that its key is "right". Checking the key as well as the count catches the case where state restore leaves the wrong button behind.